The image control in the parameter editor can crash during hit testing. This happens when its source is not a bitmap, or when the bitmap's pixel format is not 32-bit BGRA. Hit testing should work in these cases, without exceptions, so that clicks and hovers keep working whatever image is assigned.

Right now HitTestCore does a hard cast of Source to BitmapSource. If the source is something else, such as a DrawingImage, that cast throws, and if it is null, the first use of zdroj throws. The method then maps the hit point to a pixel coordinate, clamped to the last column and row, and reads that pixel into a 4-byte buffer. This probably assumes BGRA layout so it can check alpha. For indexed, 24-bit or grayscale images the copy either fails on stride or size, or the bytes get misread.

I'll switch to an `as` cast and fall back to base.HitTestCore when the source is not a BitmapSource. That way non-bitmap sources still get normal bounds-based hit testing instead of an exception. For bitmaps whose format is neither Bgra32 nor Pbgra32, I'll wrap them in a FormatConvertedBitmap to Bgra32 so the rest of the method can keep its 4-byte pixel read unchanged. The other option was to branch per format, which would be more code for no gain.

Tests should cover three cases: a non-bitmap source, an indexed or 24-bit image where clicks hit opaque pixels, and a Bgra32 image that behaves as before.